The UI extension helpers in the SolneZa namespace test their Unity objects for null or destroyed state with explicit `(bool)` casts. These casts are noisy and don't read like the rest of the codebase. The checks should read as plain truthiness tests, with no change in behaviour: missing or destroyed scroll views, grids, buttons, sprites, loc components and child transforms are still handled exactly as they are today.

In `RepositionGrid`, `SetLocLable`, `SetButtonSpriteName` and `FindUIWidgetInChildren`, each guard wraps a `UnityEngine.Object` reference in `(bool)`. That cast calls Unity's implicit bool operator, which returns false both for a real null and for an object that has been destroyed. `UIScrollView`, `UIGrid`, `UIButton`, `UISprite`, `UILabel`, `Transform` and probably `LocComponent` all derive from that type. Because the operator is implicit, `!InButton` or a bare `if (refSprite)` already goes through the same conversion. So dropping the cast is purely cosmetic and the early returns and ternaries behave the same.

I don't want to switch to `== null` or `is null` here. `is null` skips Unity's overridden equality and would treat destroyed objects as live, which is a real behaviour change. `== null` would work but reads less naturally next to the existing truthiness style. The one assumption to check is that `LocComponent` really derives from `UnityEngine.Object`. If it were a plain class, `if (refLocComp)` would not compile. Other files probably carry the same casts and should get the same treatment for consistency. Tests should confirm that each helper returns early or returns null for both a null argument and a destroyed component. They should also confirm that `FindUIWidgetInChildren` still resolves a nested "a/b" path.